The equipment form in the sysEquip namespace, FrmsysEquip, has its Load and Shown handlers named as though they belong to the user form. This misleads anyone reading or searching the code. It also breaks the naming pattern used across the other system-management forms, which are being tidied at the same time. The handlers should carry names that match the equipment form, so the code reads truthfully. Startup and delete behaviour must stay exactly as it is.

Right now FrmsysEquip wires `this.Load` to FrmUser_Load and `this.Shown` to FrmUser_Shown. The names look copied from the user form. FrmUser_Load closes the window for any authority of 1 or higher, so only the system administrator gets through. FrmUser_Shown calls ShowDBInfo and then EnableOrDisableEdit(0). The delete path also calls FrmUser_Shown directly after EquipExec("1", m_model) and its message box, to reload the list and return to mode 0. The sibling forms are being brought into line with names tied to their own forms, such as FrmFunction_Shown and FrmUserRole_Shown. So the equipment form gets FrmsysEquip_Load and FrmsysEquip_Shown, built from the form's Name property, "FrmsysEquip".

This is purely a rename, so every reference has to move together. That means both method declarations, the two event subscriptions in the designer-style initialization, and the direct call in the delete branch. Missing any one of them would stop the build rather than fail quietly. I'll also search the project for any other reference to FrmUser_Load or FrmUser_Shown inside the sysEquip namespace, to be sure nothing else calls them. The method bodies don't change. To check it, I'd confirm two things: that the form still closes for authority 1 and above on open, and that the list fills and edit mode resets both on open and after a confirmed delete.